The view code that handles applet-item notifications, menu state and upload prompts uses enum member names that do not match the shared framework types the project builds against. Result codes, trace levels, connection states, data source values, menu flags, severity levels, FDT versions and user levels are spelled differently from file to file. The project should compile against the framework's own names and use them consistently, with no change in behaviour. Connection switching, menu check marks, the switch-to-device prompt and the upload-message decision must all work exactly as they do now.

Right now this view class checks most applet-item calls against GeneralCodes.Cfw_NoError and logs through TraceLvl.Level4 and TraceLvl.Level2. It compares connection state with ConnectionState.OnlineConnected and OnlineConnecting. It reads the data source through a DataSetType enum with dtDataBase and dtDevice, and toggles the menu check bit through cMenuItemFlags.dspChecked. It also uses Flags.None, SeverityLevel.ltFinal, SupportedFDTVersion.FDT_11 and FDT_12, and SV4USER.dtOperator. The sibling files that change alongside it show the same kind of drift under different spellings: GeneralCodes.OK, TraceLvl.TR_ERROR, TraceError, TraceWarning and TraceDetail, SV4USER.READ_ONLY, and DataSource.NONE. Each file seems to have been written against its own idea of the names, and none of them agrees with the framework types the project now references.

The goal is a mechanical alignment. Success checks become GeneralCodes.S_OK. The detail traces in the menu-state and upload-message paths become TRC_INFO_DB, and the warning traces in the catch blocks become TRC_WARNING. The connection states become Connected and Connecting. The data-source comparisons move to DataSource.DataSet and DataSource.Device, since the status bar in the form already takes a DataSource value. The checked mask becomes MenuStatusMasks.IsChecked. The rest become Flags_None, SeverityLevel.Critical, FDT11 and FDT12, and SV4USER.OPERATOR. I would rather use the library's enums directly than add aliases or local shim enums, because a shim would keep two vocabularies alive and the drift would come back.

The risky spots are the places where an enum is cast to int and compared with a raw value. dblDataSet is read as an unsigned int from the applet item and compared with (int)DataSource.DataSet and (int)DataSource.Device. intConnectState is cast back to ConnectionState. UpdateMenuChecked ANDs and ORs (int)MenuStatusMasks.IsChecked into the menu flags, which a comment there describes as bit 2. If any of these library members has a different underlying value than the old name, the code still compiles but behaves differently. I still need to check the numeric values of DataSource, ConnectionState and MenuStatusMasks against what the applet items actually report. The trace-level mapping matters less for behaviour, but Level4 to TRC_INFO_DB and Level2 to TRC_WARNING should probably keep the same filtering.

Some logic has to stay exactly as it is. In USR_CONNECT, the pending switch to device fires only on a real change of connection state, only while the form reports Connected, and only once. In the Connect menu-state path, the prompt is armed only while the form is hidden, through either of the two routes the comments describe. In IsUploadMessageNeeded, FDT 1.1 and 1.2 frames with a zero context return true unless the user is the operator, and the method defaults to true when the engineering context cannot be read. None of these conditions should change in shape. Only the enum members they name should change.

Other files need the same treatment. The form's save and load paths, the prepare-to-release properties and the dispatcher constructor all use old names. More files that I have not touched yet probably do too, so I will build the whole solution and fix every unresolved member rather than stop at the first few.

For tests, I want to pin down four behaviours. A USR_CONNECT notification with a new state while the form is Connected switches to the device once and then clears the flag. USR_DATA_SOURCE with the device value checks Device and unchecks DataBase in the header bar. UpdateMenuChecked sets and clears only the IsChecked bit and leaves the other flag bits alone. IsUploadMessageNeeded returns false for the operator on an FDT 1.2 frame with a zero context.